The main game script is noisy in ways that make it harder to read and keep warning-free. Spawned objects are cast back to `Transform` even though they come back already typed. The mover classes (slides, boulder rolls, hero rolls, log rolls) are written with their full namespace every time. A couple of one-use temporaries exist only to be assigned on the next line. I want this tidied so the code reads plainly, in step with the same cleanup in the level builder, menu, options and game manager. Gameplay, spawning and move animations must behave exactly as they do now.

Today `Main` creates hedges and the Move1 tutorial with `(Transform)Instantiate(...)`. That cast made sense when `Instantiate` only returned a plain `Object`. The generic overload now infers its return type from the argument. If `hedge` and `tutorial` are declared as `Transform`, the call already returns a `Transform` and the cast is dead weight. The move-resolution switch builds `Assets.Movers.InstantSlide`, `Assets.Movers.BoulderRoll`, `Assets.Movers.HeroRoll`, `Assets.Movers.SingleLogRoll` and `Assets.Movers.LogRoll` with full qualification each time. That makes the long `case` bodies much harder to scan than they need to be.

The plan is purely syntactic. I drop the casts, use the short mover type names, and fold the `newCoord` temporary into a direct assignment to `mover.Position2D`. I prefer this to wrapping the spawning or mover construction in helper methods. A helper would be a real design change to code that works. Making the existing calls readable is enough, and it matches what is being done to `LevelBuilder`, `Menu`, `Options` and `GameManager` at the same time.

Two things decide whether this stays behaviour-neutral, and I need to check both before relying on it. First, `hedge` and `tutorial` must be declared as `Transform` fields. If either is a `GameObject` or a plain `Object`, the inferred type changes and `SetParent` stops compiling. Second, the short mover names only resolve if a `using Assets.Movers;` directive is at the top of the file. If it is not there yet, I add it. I also confirm that no other type in scope has the same name as `InstantSlide`, `BoulderRoll`, `HeroRoll`, `SingleLogRoll` or `LogRoll`, since that would make the short names ambiguous or silently bind to the wrong class.

For the position snap loop, `newCoord` was declared as `Vector2` and then assigned to `Position2D`. Writing `mover.Position2D = Mathy.PositionToCoordinate(mover.Object.position)` is equivalent as long as `Position2D` is itself a `Vector2`. That is probably the case given its name. If `PositionToCoordinate` returned something else and relied on an implicit conversion through the typed local, the inline form converts straight to the type of `Position2D` rather than through `Vector2`, so the result is the same only if `Position2D` is a `Vector2`. The next line still reads `mover.Position2D` back to rebuild the world position at the existing `y`. That ordering is preserved.

Nothing else in this file has to change. The `DOTween.To` getters and setters keep reading `slide.time`, `br.rotation`, `brr.rotation`, `fr.rotation`, `hr.rotation`, `or.rotation`, `slr.rotation` and `lr.rotation` exactly as before. The `Queries.Alone` check and the horizontal/vertical log conditions are untouched. The other files in the same sweep apply the same cast removal to `LevelObject` construction and `openPack`, so the codebase ends up consistent.

Since no logic changes, the key check is that the project compiles cleanly with no new warnings. A play-through should then confirm nothing moved. The hedge border should still be parented under `the_new_world`. The Move1 tutorial should appear at height 1.5 and the first-level UI should show. Moves involving a slide, a boulder, a pushed boulder, Fatty, the hero, Olmec, a lone log and a crosswise log should all animate and snap to the same grid coordinates as before.